When I load a medical record whose PTTT (surgery) field is empty, the surgery list still shows the surgeries from the record loaded before it. That can mislead staff into thinking a patient had procedures they did not have. Loading a record should show only that record's surgeries, and an empty list when it has none.

When a record is loaded, mListBenhAnSanKhoa_PhauThuat is only reassigned inside the branch that checks !string.IsNullOrEmpty(mMedicalRecord_BenhAn.PTTT). When PTTT is empty, the field and mListViewData_PT keep whatever was there from the previous record, and the existing comment admits this. The fix is to reset the list to a new empty List<BenhAnSanKhoa_PhauThuat> and refresh mListViewData_PT through UtilityListView.ListViewRefresh before the PTTT check. The non-empty path then overwrites the list as it does now, and the empty path ends with a cleared view. I prefer this to adding an else branch because it keeps a single clear point. The existing refresh in the non-empty branch probably still runs after parsing, but I should confirm that.

Edge cases are PTTT being null and PTTT being an empty string. IsNullOrEmpty treats both the same way. A test should load a record that has surgeries, then one with empty PTTT, and assert that both the list and the list view are empty.